The drum-drawing forms (KZ_M4 and its sibling forms) do not work when the program runs outside Windows. Each form builds the paths to its cursor icons (go.ico, stop.ico) and its drum bitmap (drmwork.bmp) with a backslash separator. Those files are then not found, and setup and the start/stop cursor switching fail. Also, when no draws are left, a form tries to close itself during setup, and on that platform this misbehaves. The forms should find their files on every platform and shut down cleanly when the count runs out.

Right now every place in KZ_M4 that changes the cursor joins My.Application.Info.DirectoryPath and the file name with a literal backslash. That happens in the timer tick where stopping becomes possible, in the reset after a draw, during form setup, and in the three handlers that enable TMR_SLT1, TMR_SLT2 and TMR_BK_TEST. The load of drmwork.bmp through an IO.FileStream is built the same way. On Windows the backslash is the separator. Elsewhere it is just a character in the file name, so the lookup fails. A comment in kz_m2 notes that when go.ico is missing the constructor throws and the rest of the Try block is skipped, including the layout. So this is not only a missing cursor: whole setup steps are lost.

The simplest fix that works everywhere is to use a forward slash. Windows path APIs accept "/" as a separator, and Unix-like systems require it, so one literal works on both. IO.Path.Combine would be the more formal choice. But this pattern appears dozens of times across KZ_M1, kz_m2, kz_m3, KZ_M4 and KZ_M5, always as DirectoryPath plus a fixed file name. Swapping the separator keeps each edit tiny and uniform, and it does not change how any expression is shaped. I'll make the same substitution in every sibling form so no path is missed. I also need to check whether these icon and bitmap names are built with a backslash anywhere else in the project.

The second problem is the "残り本数がありません" branch. When kzmain.Zansuu <= 0, the form shows the message box and calls Me.Close() in the middle of setup. Execution then carries on into Randomize() and the rest of the setup. Closing a form from inside its own initialization probably misbehaves on the non-Windows runtime, since the handle and control tree are still being built. I'll replace that call with CloseWhenIdle(Me), which should defer the close until the message loop is idle. If no such helper exists yet, it has to go in a shared module, because all five forms need it. KZ_M5 also closes itself at the end of a calibration run, and that call needs the same treatment.

Some edge cases need care. The code after the close request still runs, as it does today, so the rest of setup must tolerate a Zansuu of zero or below until the deferred close fires. The file names are lowercase in code. On a case-sensitive file system the files on disk must match exactly, and that still needs a look. DirectoryPath probably has no trailing separator, which is why a separator is added at all, and that stays the same.

A test should confirm that each form opens with the icon and bitmap files in the application directory. The cursor should switch between go.ico and stop.ico at start, at stop-enable and at reset, with no exception skipping the layout. With Zansuu set to zero, the message should appear once and the form should close without an error.